On the networked POS payment screen, only card/coupon payment types (those whose Third names a card form implementing IPosCard) open a form before the payment is recorded. Mobile payment and bank-card types configured on the server, such as UnionPay Merchant Services, Shouqianba, rural credit, ICBC, Allinpay, ABC scan-pay and bank card terminals, get no form at all. The typed amount is recorded straight away, without any money being collected through the gateway or device. These types should open their payment form for the current bill, store and amount. A payment should be recorded only when the form confirms the collection, using the amount the form reports.

Today the handler that records a payment reads type.Third as a process name. It instantiates that name with CreateInstanceNull and branches only when the result is an IPosCard, plus one further branch that ends with docNo set to MasterId and card cleared. Any other object falls through. The amount in value is then added to arPayed and saved. The collection forms (PosUmsPay, PosSqbPay, PosNXPay, PosGHPay, PosVspPay, PosVsp2Pay, PosBmpPay, PosMisPay) are created and then ignored. The cashier can therefore mark a bill as paid by a mobile or card method without the money ever reaching the gateway or terminal.

A second issue affects coupon types. Their Third can take the form "PosPay1:checking process", meaning a class name, then a colon, then extra data. Passed whole to CreateInstanceNull, that string names no class. I will cut process at the first colon, when the colon is past position zero, so the class name alone is used. The IPosCard path still receives the card object, so whatever it does with the suffix needs a look on that side.

For the fix, I add one more else-if after the existing branches that tests for the eight concrete form types. It hands off to a helper that fills each form's public fields and shows it modally. I would prefer a shared interface, but these forms clearly don't have one: their field sets differ. Some take STORE, others STOREID and STORENO, only some take TYPENAME, and TableId is 0 for UMS but PosMain.TMPRETAIL for most others. Explicit per-type setup is honest about those differences. Each type is named in the condition, so the final else in the helper can cast to PosMisPay safely. Store values come from PosMain.Instance when it exists and from GetAppSet("Store") and GetAppSet("StoreNo") otherwise, with storeId falling back to 0.

After the dialog, a result other than DialogResult.OK means nothing is recorded and the method returns false. On OK, I read back FAMOUNT from NX, GH, Vsp, Vsp2 and Bmp, because those may collect a different amount than requested. UMS, Sqb and Mis keep the requested value; whether they can change it still needs checking. A zero amount also returns false, so a confirmed but empty collection does not create a line. On success, docNo becomes MasterId and card is cleared, the same as the sibling branch. Because docNo is then non-empty, the existing merge-into-same-type logic (which requires docNo == "") will not fold the payment into an earlier line. Each collection therefore stays its own record.

Elsewhere, the class summary should mention the new flow. The forms' fields (MASTERID, ItemId, FAMOUNT and so on) must be settable from outside, and PosMain has to expose StoreId, Store, StoreNo and TMPRETAIL. Those members are probably already there, since the offline screen drives the same forms, but I should confirm.

A test should cover several cases. A coupon type with "Class:proc" in Third must resolve to its form. Each collection type must open its form with MasterId and the bill amount. Cancelling must leave arPayed unchanged. For NX, GH, Vsp, Vsp2 and Bmp, an OK result with a changed FAMOUNT must record the reported amount. An OK result with zero must record nothing. Two successful collections on the same type must produce two separate lines.